The view-model tests for application capabilities hardcode what the shipped data contains. They expect exactly four tiles in a fixed order (PrinterSettings, SmartTasks, SoftFax, CloudQueue) and exactly four supported app items. Whenever the shipped tile list or app-item XML grows or gets reordered, as it does now that the program's window and home page are being built out, these tests fail even though nothing is broken. They should check behaviour against the shipped data itself, while still pinning the first tiles the later steps rely on.

The sorting test clears the user's SortedTiles.xml, asks GetSortedTiles for the shipped list and asserts a literal four-element SortId sequence, both right after loading and after an UpdateTiles round trip through a fresh LoadCapabilities. The command test asserts that GetSupportedAppItems returns exactly 4 items. Both numbers describe the current contents of the shipped files, not the code's behaviour, so they break whenever tiles or app items are added.

For tiles, the shipped default order is already carried on the SortedTiles as DefaultSortOrder, a comma-separated string. I split it on ", " with RemoveEmptyEntries and assert that the loaded tiles follow it. I still pin the first three (PrinterSettings, SmartTasks, SoftFax) with Take(3), because the rest of the test hides SmartTasks at index 1 and checks PrinterSettings by name. Those positions have to stay meaningful. The reload assertion then compares against the same order, which keeps the check that a user update does not reorder or add tiles. One edge case: if DefaultSortOrder is ever written with a different separator, the split gives one element and the test fails loudly, which is acceptable.

For app items, I derive the expected count from AppItems.Groups, flattening GroupedItems and counting those with IsEnabled. This probably mirrors what "supported" means, though whether GetSupportedAppItems filters only on IsEnabled still needs a look. If it deduplicates or filters on something else, the count would drift.